On the lessons/scenarios map, each item's progress text ("N of M completed" or "All done ✓"), its active highlight and its completed mark stay stale after a lesson is finished or skipped. For example, they stay at "0 of 2 completed" after returning from a skipped lesson. The map should show current progress as soon as the user comes back to it.

Each item view model builds its bindings from Source with Get. The bindings are the completion text, IsActive and IsCompleted. Each lambda reads outside state: ParentViewModel.Knowledge.Value.Completed and ParentViewModel.Recommended.Value. The Get projection probably re-runs only when Source itself changes. So when the knowledge or the recommended item changes, nothing tells these derived bindables to recompute, and the map keeps its old values.

The parent already raises a Refreshed signal, so I'll make each of the three bindables also recompute on that signal with RefreshOn(ParentViewModel.Refreshed). I'll do this rather than rewiring them to derive from Knowledge directly, because IsActive reads Recommended while the other two read Knowledge, and a single refresh trigger covers both. The same stale-derivation pattern exists in the tips counter (CounterText, HasNext, CanMove read ItemCount), so those get RefreshOn(Items). A test should open the lessons map, check "0 of 2 completed", skip a lesson, go back, and expect "1 of 2 completed".